In the PDF action of the customer controller, the customer list is held in a local named `ll`. That name tells a reader nothing. Other controllers are getting similar naming cleanups. This local should get a readable name so the PDF code is easier to follow. The PDF output must stay exactly the same.

The PDF action calls _custList.CustAllList with all the filter and ordering arguments, from CustName to CustGubun. It stores the result in a List<MCustomer> called `ll` and puts that into a ViewModel as MCustomers before returning a ViewAsPdf. The name `ll` says nothing about what the list holds, and it is easy to misread as a pair of ones. I am renaming it to `custs`, which matches the element type and the MCustomers property it fills. This fits the cleanup going on in the sawon controller, where a bool named `sawon` becomes `chk` and the ViewBag key casing is fixed.

The local is used only in the declaration and the ViewModel initializer, so those two spots are all that change. The call arguments, the footer string and the ViewAsPdf setup stay as they are. Behaviour is unchanged, so no new test is needed. A build will check that nothing else still refers to `ll`.